The lane GUI can get stuck after talking to the PLC. Reading the photocell can throw when the OPC read returns nothing. The product-update routine also leaves the form disabled, the "updating" popup open and UpdatingThePLC set if it exits early or fails partway. Both paths should always recover cleanly.

In the segment-cycling code, PhotocellActive is set by casting the result of ReadOPCItem on lblPhotocell's tag straight to bool. If the read gives back null, probably because the item is unavailable or the connection dropped, that cast throws. A missing reading should count as "photocell not active", which sends it down the existing error path that sets ErrorCyclingSegments and stops cycling once the segments retract. So I will read into an object first and only cast when it is non-null.

In the Diverter product update, the cleanup (re-enabling the form, clearing UpdatingThePLC, closing popFrm) sits after the try/catch. The comment claims the early return when IsConnected is false or InDataChange is true still reaches that code, but a return inside try skips it. I will move the cleanup into a finally block and correct the comment. Tests should cover a null photocell read being flagged as a cycling error, and an early return, a normal run and a thrown exception each leaving Enabled true, UpdatingThePLC false and the popup closed.